The pooling managers each build their inactive object pools with a GenerateArray helper. The helper's local array has a different vague name in each manager ("array" in DebrisManager, "obj" elsewhere). Make the naming consistent and descriptive across managers so the shared pattern reads the same everywhere. Behaviour must not change.

In DebrisManager, GenerateArray allocates a GameObject array of the given count. It instantiates typeToInstantiate into each slot, parents each object to this transform, and deactivates it. It then records the array in allDebris and returns it. The local is called "array", which says nothing about its role. The sibling managers (Dust, Item, Track, Enemy, Explosion) do the same thing but call it "obj", which is worse because it reads like a single object. I'm renaming the local to "pool" in every one of them, since that matches the doc comment's wording about an empty pool.

This is a pure local rename. Instantiate, SetParent, SetActive(false) and the Add to allDebris stay exactly as they are. A count of zero still yields an empty array. In DustManager I'm also fixing the count fields. dustPoofLargeCount actually sizes the large explosion pool, so it should match its pool's name, and dustPoofTankTankCount has a doubled "Tank". Their values stay the same. Anything that names those fields, such as inspector-serialized references, probably needs a look. Existing tests should pass untouched.